The method that marks every agent offline when a proxy session is lost is named with a typo, "TurnAllGentOffline". The name shows up in calls, in a comment and in debug log text, which makes it harder to read and to search for. It should be spelled correctly everywhere it appears.

When the long-poll manager sees that a proxy session is lost, it calls UnattendedAgent.TurnAllGentOffline, because online state reported through that session can no longer be trusted. A comment in the polling loop uses the same misspelled name to explain the ordering: the session checks run before messages are handled, so a restarted proxy clears the online set before the new session's online messages are applied. The only problem is the misspelling. I am renaming it to TurnAllAgentsOffline and leaving the behaviour alone.

The rename has to be done everywhere at once. That means the public static method on UnattendedAgent, the nested TurnAllGentOfflineCommand class with its constructor and static entry point, the DataPortal.Execute call, the two debug log strings, and the comment in this file. I will search the solution for any other callers. The command is marked Serializable, so I also need to check whether anything depends on its type name across the data portal. There is no logic to test. A successful build and a search that finds no remaining "Gent" strings are enough.